When the device context is created, messenger messages such as power-mode or property-change notifications can arrive before the context has entered its first state. Handlers then find State null and can fail or drop the message. Messages received right after creation should always find a valid initial state, the disconnected one, so that startup behaves predictably.

Right now Create builds the DeviceController and hooks RestartDetected, AutomaticLogoutDetected and PropertyChanged. It then subscribes the four messenger handlers on the main thread. Only after all of that does it block on ChangeStateAsync with a DeviceDisconnectedState. The existing comment admits that anything raised in that window sees State null. For messenger messages the fix is simple ordering: I enter the disconnected state right after the device handlers are wired and subscribe afterwards. Guarding each Do* handler against a null State would also work, but it spreads checks across four methods and hides the real ordering problem. Moving the call keeps the fix to one place.

The device's own events are still wired before the state is set, so the gap remains for them. I can't move the state change ahead of device creation, because the state probably needs Device. I'll reword the comments to match. The .Wait() still blocks, and since it now runs before the subscriptions, I should check that ChangeStateAsync doesn't depend on the messenger being subscribed. A test should publish a message during or right after Create and assert that the handler sees a DeviceDisconnectedState, not null.